When the update server can't be reached, the update check reports "no newer version," the same answer as being up to date. A check the user asks for should say that it failed. The quiet check at start should stay quiet and not bother anyone.

Today `UpdateHelper.CheckForUpdateAsync` catches `HttpRequestException`, `TaskCanceledException`, `FormatException` and `JsonException`, logs a warning and returns null. `UpdateViewModel.CheckForUpdateAsync` sets `UpdateInfo` from that result and returns whether it is non-null. So a dead server and "you're current" look identical to every caller. I'll keep the warning log in the helper and then rethrow. An `HttpRequestException` is rethrown as is. The other caught kinds are wrapped in an `HttpRequestException` that carries the original as inner exception, so callers handle one exception type.

`ShowIfUpdateAvailableAsync` is the startup path. It has to swallow `HttpRequestException` so a failed check at start is only logged and shows nothing. One edge case is that a caller's cancellation now also arrives as `HttpRequestException`. Other callers of `CheckForUpdateAsync`, probably a manual check in settings, still need a look so they show the failure. The doc comments on both methods should state the throw. The existing test should assert `HttpRequestException` when the server is down, and keep asserting null for an equal version.